The Web repository classes no longer compile. Their repository interfaces have grown new members, such as lock counting and single-lock release, that the Web implementations lack. The Web data layer needs to build again, with the unsupported operations clearly failing when called rather than silently misbehaving.

This Web repository sends its lock operations through WebConnection.Proxy, for example ReleaseLocks(lockedBy). The interface it implements now probably also requires GetNumberOfActiveUserWithLocks and ReleaseLock(int fingerprintId). Neither exists here, so the class does not compile. I am not sure the proxy offers matching calls, and I don't want to invent a wire contract. So for now both members throw NotImplementedException, which fails loudly at runtime. A stub that returns 0 or does nothing would be worse, because it could hide a lock that never gets released. The same pattern goes into the Form, Result and Profile Web repositories, which have the same kind of gaps.

The imports also need tidying. The unused UnitOfWork.Json using goes, and valreza.Data plus the Addresses entities namespace come in. I should check that those namespaces resolve, because a wrong using breaks the build as well. A test should show that the project compiles, that ReleaseLocks still forwards to the proxy, and that each new member throws NotImplementedException.